The filter wrapper methods in the ApplicationObjectOperations code use cryptic abbreviated local names. The normalized blue, green and red channel extraction methods call their filter "enrgb", and the additive noise method calls its random source "unrgen". Names like these slow down anyone reading or reviewing the filters, and they don't match the clearer naming being applied across the other operation files. The locals should get plain descriptive names, and every method's behaviour and output must stay exactly as it is.

Right now each of the three normalized-channel methods builds an ExtractNormalizedRGBChannel for AForge.Imaging.RGB.B, G or R. The local is called enrgb, and the method applies it to the bitmap and returns the result. The additive noise method builds an AForge.Math.Random.UniformGenerator over a DoubleRange of -50.0 to 50.0 and stores it as unrgen. It passes that to AdditiveNoise and applies it. The filters themselves work. The only problem is that the abbreviations force a reader to decode them, and the neighbouring files are already moving away from names like fd, strx, dector and curimage.

I'll rename enrgb to filter in all three channel methods. filter is the name the other wrappers already use for the object they call Apply on, so these methods will read the same way. I'll rename unrgen to generator, because that says what it is and AdditiveNoise takes it as its generator. I considered more specific names such as blueFilter. I rejected them because each method holds only one filter, and a uniform name keeps the methods easy to compare side by side.

These are locals, so nothing outside the methods depends on them and there are no call sites to update. The channel constants, the -50.0 to 50.0 range and the Apply calls all stay as they are, along with the existing comments. A test can pin this down by applying each method to a fixed bitmap before and after the rename and checking the output is identical. For the noise method, which uses random output, the test can only check dimensions and that the result is a valid bitmap.